In UpdateCostPoint, the local names are misleading. The UI selection index is called skillID, the server type is serID, and the actual skill data row id is just id. This makes it easy to mix up which id is passed where. Rename them so each name matches what it holds, with no change in behavior.

At present UpdateCostPoint takes the selection from UpdateUpgradeUIScript.GetSelectID() and stores it in skillID. It then uses that value to index MiniGameSkillManager.ServerSkillType and to ask GetSkillLV for the level. The id that really identifies a skill data row comes from DataManager.Instance.GetSkillID(serID, lv), and it sits in a bare id, which is then offset by one to read the next level's SKill row. The problem is that skillID holds a selection index, not a skill id. Anyone reading the lv < 7 branch could easily pass the wrong value to GetSkillData.

I'll rename the selection value to selectID and the server type to serverID. The name skillID then goes to the value returned by GetSkillID, so GetSkillData(skillID+1) reads truthfully. This is a pure rename inside one method. The +1 offset, the level-7 cap and the fever division all stay exactly as they are. No callers are affected, because every name involved is local. A test only needs to confirm that the displayed cost and point values stay the same for levels below and at 7.